When the online export filter field holds text that isn't a valid small whole number, saving makes Convert.ToInt16 throw an exception instead of telling the user what's wrong. The user should see a clear error message, with focus put back on that field so they can correct it.

Today, if onlineExpFile is not null or empty, the code runs Convert.ToInt16 on it right away. Letters, stray characters, or a value outside the Int16 range make that throw. The exception probably escapes the save routine, and nothing ties the failure back to Txt_OnlineExpFile. The empty case already has its own handling and sets onlineFilterID to null. Only the non-empty branch needs a guard.

I'll use Int16.TryParse instead of wrapping the call in a try/catch. That stays close to the existing style, avoids using exceptions for normal input, and rejects both bad text and overflow in one check. When parsing fails, I reset the cursor with MyCursor.SetDefaultCursor, since it's probably still showing busy. Then I show MSG_LAB.FILE_ONLINEFLT in an error box, focus Txt_OnlineExpFile, and return -1 so the caller stops. I still need to check that callers treat -1 as failure. Tests should cover non-numeric text, a value beyond Int16 range, a valid number, and an empty field that still gives null.